The diagnosis presentation classes are cluttered with explicit casts on injected fields. Examples are ((ILogger)_logger), ((IDialogService)_dialogService), (ISiteManager)_siteManager and (IUIDispatcherContext)_uiDispatcher. The fields probably already have those types, so the casts add noise and hide intent. These redundant casts should go without changing behaviour, so the code reads cleanly and is easier to maintain.

In this file, TraceExecutionException casts _logger to ILogger before calling Warn. It casts _dialogService to IDialogService before ShowUserMessage. CreateFindingViewModel casts _siteManager and _uiDispatcher when building a FindingViewModel. The same pattern runs through the sibling diagnosis classes. It appears around _findingManager, _eventAggregator and _uiDispatcher, and on getters returning _selectedFinding and _model. If the fields are declared with those interface types, the casts are identity conversions. They compile to nothing useful and only obscure the code. I still need to check each field declaration to confirm that. Where a field is typed more loosely, the cast is doing real work and has to stay.

I drop only the casts that match the declared type. Casts that change type, such as ((OwsEventBase)...), (IOwsSubscriptionToken) tokens, ((OdontogramHelper)_odontogramHelper) and ((IIdentifyable)...Finding), stay because they may be genuine conversions. Behaviour should not change. The build succeeding is the main check, and existing tests for logging, dialog display and finding creation should pass unchanged.